The test for the in-session version re-check is timing-fragile. It plays a fixed number of frames or seconds and assumes that is "a minute" since the lobby loaded, so the re-check can be missed or mistimed. The test should wait for the actual re-check and confirm that more than a minute of game time passed since the Lobby loaded.

Today TheInSessionRecheckFindsABuildReleasedAfterTheLogin sets NewestVersion to 103 and raises Time.timeScale to 6. It then calls GameRun.Play(55) and only afterwards asserts that the gate is not yet required. That early assertion is made after an arbitrary stretch of play. Whether it holds depends on how Play's 55 maps to game time and on when the lobby's clock actually started. Nothing ties the wait to the moment the Lobby scene became active, which is probably when the version gate starts being asked. Other tests are moving the same way, away from fixed windows and toward waiting on the event itself and then checking a lower bound on elapsed time.

So I will first run frames until the active scene is "Lobby" and record Time.time as the start. I check "not required" right after the lobby is reached, before any speed-up. Only then do I set timeScale to 6 and wait for auth.versionGate.required to become true. The test should pin down two things: the re-check happens and reports newestVersion 103, and more than 60 seconds of game time passed since the load. It should not assert an upper window.